The "my workflows" list page is broken. Its query fails or returns the wrong columns. The page never shows a pager, and its total page count is always zero. Users who open their own flow runs should see the runs they started, handled or were assigned, one page at a time. Each row should have a flow name, run name, begin user and computed status, and there should be working page links and a correct page count. The recent-runs list has the same flaw and is being fixed the same way, so the two pages should behave alike.

In myModel's load code, strTemp first holds the joined table expression: T_FLOW_RUN RUN left-joined to T_FLOW_PROCESS PRCS on the run and the login user. The code then reuses strTemp for the CombinString field list, which overwrites the table expression. So GetPageDataTable gets the field list as its FROM clause. It also selects a fixed list of bare names, "DISTINCT RUN_ID, RUN_NAME, FLOW_NAME, END_TIME, BEGIN_TIME". These are unqualified across two joined tables, and they leave out the STATUS_ID CASE expression the page needs. The carefully built field list is never used as the selected columns. On top of that, PageSize starts at 0, TotalPages is a getter-only property that is never assigned, and strPager is never filled. The page count stays 0 and there is no pager.

I'll keep the field list in its own local, strFields, so strTemp stays the table expression. I'll pass "DISTINCT RUN.RUN_NAME, " plus strFields as the selected columns, which brings back the qualified columns and STATUS_ID. I'm not writing a new hand-picked column list because CombinString already defines what the row needs. The recent-runs model gets the identical treatment, so I'm following it here. PageSize will default to Global.intDefaultPageSize. TotalPages becomes a ceiling division, (TotalItems + PageSize - 1) / PageSize. The non-zero default keeps that division safe. Zero items gives zero pages and an exact multiple adds no extra page. After the count is read into TotalItems, I'll build strPager with Global.MakePagination for "flow/list/my" using intPageNo, PageSize and TotalItems.

With DISTINCT over the whole row including STATUS_ID, a run could probably still show twice if its rows get different status values. That needs a look against real data.

A test should pin down four things. The list query runs, and its rows carry STATUS_ID and the flow fields. TotalPages rounds up, for example one more item than a page gives two pages. strPager is non-empty and points at the my-list route. Paging fetches the page that intPageNo asks for.